The Windows Upgrade Scheduler writes the wrong value into NextRun when it queues the install script for each computer. It parses the stored Schedule with the current culture and then puts the DateTime into the SQL in its default string form. That form also follows the server's culture, so on many locales the database does not read it as the intended time. The scheduled install then runs at the wrong time or not at all. NextRun should always hold the Schedule time in a form the database reads correctly, whatever the server's regional settings.

Today, for each row the loop reads Schedule with DateTime.Parse under the current culture and passes the resulting DateTime straight into String.Format as argument {5}. That argument lands inside quotes in the NextRun column of the scheduledscripts insert. String.Format calls the DateTime's default ToString, which uses the current culture's short date and long time patterns. On an en-US box that gives something like month/day/year with AM/PM, and elsewhere day/month order or localized separators. None of these is the year-month-day form a MySQL DATETIME literal expects, so the stored NextRun is wrong or rejected.

The fix is to format opdate explicitly as "yyyy-MM-dd HH:mm:ss" before it goes into the statement. HH keeps the 24-hour clock, and the fixed pattern gives the same text on any culture that uses the Gregorian calendar and ':' as its time separator. Passing a culture-invariant format provider to String.Format would be another option, but it would affect every argument, and the invariant default pattern is still not the database's date form. Formatting only this one value keeps the rest of the statement as it is. The Parse side still uses the current culture. I leave that alone, because it matches how Schedule reaches us as text, but it probably needs a look if Schedule ever comes back in a different form. I also update the comment above the parse so it no longer says the value is written back in the current culture.

A test should set a non-invariant culture such as en-US or de-DE, run a scheduler cycle with a known Schedule, and assert that the scheduledscripts NextRun equals that exact datetime.